The load-panel special-edge code refers to edge-type names such as LPET_STANDARD, LPET_GREY_FACE and LPET_GREY_FACE_FULL_CONTOUR. The AxisVM edge-type enumeration is being trimmed to its real members, so these names will no longer exist and the project will not build. The edge-parameter assignment needs to use the real edge types and keep setting height, angle and width as it does today.

Today the block runs only when the item has AxisVM ids and the edge type is not LPET_STANDARD. Inside it, height is taken from the input behind a second check on that same value, so the check always passes and height is always set. Angle and width are set only for the two grey-face types. Once the extra members are gone from ELoadPanelEdgeType, none of these three names compiles. I map "standard" to lpUndefined as the value meaning no special edge, and the grey-face pair to E_LPET_CANOPYREF and E_LPET_AIRFOIL. The other generators get the same cleanup, so every sentinel comparison now uses lpUndefined.

I keep the redundant inner check and its comment so that height stays set for every non-undefined type. The other generators skip height for E_LPET_FREEEDGE and give angle and width only to canopy-ref, so this file's rules still differ from theirs. I leave that alone here. A test should confirm that lpUndefined writes no edge parameters, that canopy-ref and airfoil get alpha and b_1, and that any other type gets only h.